In the turn-up skill AI, the list of units that `GetTargetUnit` returns sits in a variable named `units2`. The name says nothing about what the list holds, and it is easy to confuse with the incoming `units` list. The code should name it after what it is, and the triple buff/debuff skill AI should use the same name. Behaviour must not change.

In the turn-up skill AI, `GetTargetUnit` takes col, row, skillRange, units, stand, skStand and skillId and returns a list that goes into `units2`. The code returns false when that list is null. Otherwise it walks the list, and regular skills skip the unit whose Uid matches `skillPlayerUid`. A reader has to work out that `units2` means "the units this skill affects", and it sits right next to the parameter `units`, which holds every candidate unit. That invites mix-ups when the loop is edited later.

I'll rename it to `targetUnits` in its declaration, in the null check, and in the loop bound and index. This is a pure rename: the same call, the same early return, the same loop. The triple buff/debuff skill calls `GetTargetUnit` in the same pattern, so I'll rename its local the same way to keep the two consistent. Other skill AI classes may still use `units2` and need a look. No new test is needed. Existing behaviour tests, if any, should still pass, and the code should compile with no leftover references.